The stream-backed file redirection used when the viewer loads or saves images through a .NET Stream cannot read or write yet: it only seeks and closes. Native load/save calls redirected to a managed stream need working read and write routines so data moves through the stream.

The class already backs the native redirection hooks with a managed `_stream`. Seek reports the new position, and Close deliberately reports success without closing the stream, because the caller owns it. The read and write routines, with the native signature taking `L_HFILE__*`, a byte pointer, a count and `pUserData`, are missing. So once `L_RedirectIO` gets the five routine pointers, read and write have nothing behind them. I'm adding `Read` and `Write` with that signature. Both stage data through the existing `_buffer`, sized via `ResizeBuffer(uCount)`, so no new array is allocated per call. They copy between the native pointer and the buffer byte by byte.

Read returns what `_stream.Read` actually delivered, so a short read at end of stream reports the smaller count and not `uCount`. It does not loop for more. Write hands the first `uCount` bytes of the buffer to `_stream.Write` and returns `uCount`. The cast of `uCount` to int limits each call to `int.MaxValue` bytes. How these methods get wrapped into the function pointers passed to `L_RedirectIO` still needs a look. Tests should cover a save-then-load round trip through a MemoryStream, a read past the end returning the partial count, and a zero-byte request.